Calling Equals or GetHashCode on a mapped model record such as TableMaintRec throws NullReferenceException whenever its Id is still null. Putting a new record in a dictionary or hashed set should therefore just work. Comparing such records should also just work.

Right now TableMaintRec.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly. A record whose Id has not been assigned yet therefore throws from either method, and that commonly happens before a key is given to a new record. The XML comment on Equals even documents that _id must be non-null. The same pattern repeats across the sibling mapping classes such as ActLink, OutpBillItems and ExamSchedule, so they all need the same treatment and their "must be set or this throws" comments need trimming.

I'll use the static object.Equals(this._id, castObj.Id) in Equals. It treats two null ids as equal, a null and a non-null id as unequal, and otherwise defers to the key's own Equals. In GetHashCode I'll use 0 for a null id, so the hash comes out 0. The hash-mutation warning still holds and stays. Tests should cover both ids null, one id null, and equal non-null ids, and check that GetHashCode on a null-id record returns 0 without throwing.